The "go to definition" command on workspace panes resolves the entity and checks for excluded types against the pane view model instead of the content the pane hosts. As a result it can target the wrong entity or be enabled or disabled wrongly. Both execution and availability should be decided by the pane's content.

In Execute, the code already reads contextViewModel.Content into vm, and the comment says the lookup runs against the content. Yet GetGotoEntityId is still handed contextViewModel, the pane wrapper, so vm goes unused for the lookup. CanExecute has the same mismatch: CanShowGotoDefinition gets the pane, not its content. The excluded-type check then inspects the wrapper's type and not the hosted view model's type. Because of that, excluded entity types probably never disable the command.

The fix is to pass vm in Execute and contextViewModel?.Content in CanExecute. That is probably valid because both helpers seem to take a ViewModel. The null-conditional covers a null pane, and an empty pane then gives a null argument. I need to confirm CanShowGotoDefinition returns false for null, since Execute already treats a null entity id as a no-op. The base access check stays as it is. Tests should cover three cases: an excluded content type disables the command even with full rights, an allowed content type navigates to the content's entity, and a pane with no content is disabled.